Map controls and other hosted components need to work with the workspace's monitors, and today they can't do it cleanly. The monitor interface has no identity that tasks can be opened under, and there is no notice when a monitor switches pages. The task service can't open a task of a given type directly in a monitor, can't show tile content in the monitoring task, and can't show a set of entities there. The monitor list, the active monitor and the multi-monitor flag also sit on the common workspace contract, not with the workspace's own components and modules. Components need these capabilities to place and show content where the user is working.

Today the Epsilon IWorkspace carries the proxy, application type and privileges, and also ActiveMonitor, Monitors and IsMultipleMonitor. The Lantedor.Workspace interface only exposes Components and Modules. IMonitor has Window, IsDirty and the rest, but nothing that names it. The task service interface in Lantedor.Synergis.Common.Interfaces.Services can check CanExecuteTask and create a task from a type, parent and name, optionally with a sub-task extension. A component wanting to open a task "in this monitor" has no parent id to pass, because a monitor has no Id. It also has no simpler overload, and no way to push tile content or entities to the monitoring task.

I'll move the three monitor members onto the Lantedor.Workspace interface, next to Components and Modules, so the monitor layout belongs to the workspace shell. They come off the common Epsilon contract, which the map code (AdvancedMapSettingsDlg, MapFieldsCollectionHelper) uses mainly for Proxy. IsMultipleMonitorPropertyChanged stays on the Epsilon interface in this step. Whether it should follow the property needs a separate look, since code reacting to that event will now reach the flag through another interface. The IMonitor members are fully qualified because they live in the other namespace.

On IMonitor I'll add a Guid Id, documented as the parent of tasks opened in it, plus an ActivePageChanged event using ActivePageChangedEventArgs from Lantedor.Workspace.Monitors. That lets something like a tile bubble refresh or detach when the page changes. On the task service I'll add CreateTask(taskType, parent) for opening in a monitor without a name. I'll also add DisplayContent(ITileContentGroup, displayOnMainDisplay, displayBorder) and DisplayEntities(IEnumerable<Guid>). I'm adding methods to the interface rather than a helper over the existing CreateTask because showing content depends on the monitoring task's tiles, and only the implementation knows those.

Every implementer of these interfaces has to change. The monitor members move to the workspace implementation, monitors gain Id and raise ActivePageChanged, and the task service implements the three new methods. Callers that read ActiveMonitor or Monitors through the Epsilon IWorkspace probably need to switch interfaces, so I'll search for them. Tests should check that a task created with a monitor's Id as parent shows up in that monitor. They should check that ActivePageChanged fires once per actual page switch. They should also check that IsMultipleMonitor agrees with the number of items in Monitors, including the case of a single monitor.